When the paged task list is filtered by task style, the value sent for the flag parameter is not what the stored procedure expects, so the style filter does not match the right tasks. It should pass the filter's task style value itself.

In the paged query, `@chvFlag` is declared as `DbType.String`, but the code casts `filter.TaskStyle` to `int?` before adding it. The provider therefore receives a nullable integer and turns it into its numeric text, or null. The parameter name and string type suggest the procedure compares the flag as text. It probably expects the task style's own representation, not its underlying number, and that would explain why filtering by style misbehaves.

The fix is to drop the cast and hand `filter.TaskStyle` to `AddInParameter` unchanged, the same way the neighbouring parameters are passed. Changing the parameter to `DbType.Int32` would keep the number, but the procedure side probably expects a string, so I keep the declared type. The null case still needs a look: an unset style should still reach the procedure as a null or empty flag, not as text it misreads. A test should run the query with a specific style and with no style, and check the rows returned in each case.